Events don't propagate correctly into nested virtual timelines. When an entity in a virtual timeline starts or stops, and that entity is itself a nested virtual timeline, its children wait on their parent's start or stop. They are currently handed the original event id instead, so children constrained to the parent's stop (or start) may never be driven. The caller also gets no signal about whether anything was actually driven. Separately, looking up a record for an unknown entity id should report an error instead of failing hard.

Today PostEvent on the virtual timeline returns void. When it walks the records and finds a constraint satisfied by the posted event, and the target entity is a VirtualMoonTimeline, it recurses with EntityId.Parent and the same eventId. That is the wrong event. Inside the nested timeline, children are constrained to EntityId.Parent's EntityStart or EntityStop, and the thing that just happened to the nested timeline is that its start or stop constraint fired. So I'll map the constraint kind: Constraint.Start becomes EventId.EntityStart, and anything else becomes EventId.EntityStop. Then I pass that into the nested call.

To make the recursion meaningful, PostEvent should return bool. The nested result gets OR-ed into somethingWasPosted, and the early exits change. The null check and the attempts guard (over 100) return false. The "something was posted" exit returns true. The fallback that logs the error and forwards to scope.PostEvent returns false, because nothing in this timeline was driven. Existing callers that ignored the result should still compile, but they are worth a look.

GetTimelineItemRecordFor currently indexes entityRecords directly. I'll route it through GetTimelineItemRecordForSafe, which probably logs "Couldn't find entity record N" and returns null instead of throwing.

A test should build a nested timeline whose child's start hangs off a sibling's stop and whose end hangs off the parent's stop. After stopping the outer entity, PostEvent should return true, the inner child should update, the late child should not, and no errors should be logged. Another check: querying an unknown entity yields the single expected error and no exception.